In an AI room, the AI riders can end up with the same name. Either two random riders draw the same name, or a random rider draws the room host's name or the player's own name. Waiting-room rows are matched by rider name, so duplicates mix up the rows. Every participant in an AI room needs a distinct name.

Right now InvokeAIRoomIn puts the player in slot 0 with o.DefaultUserName. Slot 1 gets room.Name as the AI host, and every later slot up to KartManager.MAX_MULTIKART gets userData.RandomRiderName() with no check against names already taken. Nothing stops a random name from repeating an earlier rider's name, the host's, or the player's. Since rows are matched by name, one rider's row can be taken for another's. That is the bug.

My fix: each AI slot starts from room.Name and keeps drawing random names while any entry already in data.mUserDataDict has that name. Slot 1 keeps the room name unless the player has the same name; in that case it draws a random one too. Checking against the dictionary, rather than keeping a separate set, covers the player entry for free. The loop only ends if the random pool has enough distinct names for all slots. I need to look into RandomRiderName's pool to confirm this, or the loop never stops. A test should check that every name in mUserDataDict is unique, including when the player's name equals the room name. I also want to update the doc comment to say names are distinct.